When a vector layer is added with overwrite enabled and a layer with the same name already exists, the replace path removes the old layer and its priority entry with its own inline code. That logic should be the same as the normal layer-removal routine, so both stay in step.

Right now the overwrite branch looks up the existing layer with FirstOrDefault by LayerName. It takes that layer's index in _map.Layers, removes the layer, and passes the index to spravaPriorit.Odeber. The comment already says OdeberVrstvuZmap finds layers by name in the same way. So this is a second copy of the removal logic, and it can drift from the real one. If OdeberVrstvuZmap ever changes how it maps a layer to its priority, or adds other cleanup, the overwrite path silently stays behind.

I'll check for the duplicate with Any on the name and, when prepsat is set, call OdeberVrstvuZmap(vectorLayer.LayerName). The local stejnaVrstva and priorITA are then no longer needed. The non-overwrite else branch stays as it is. I still need to confirm that OdeberVrstvuZmap removes the priority at the same index as before and doesn't refresh or throw differently. A test should add a layer, re-add one with the same name and prepsat true, and check that exactly one layer with that name remains and the priority list stays consistent.